The accounts API tests still build their fixtures by writing ledgers, a customer and its receivable bill straight into the DbContext, because the masters routes used not to exist. Those routes are now available, so the tests bypass the path users take and can drift from what the masters screen really creates, such as a customer's opening balance. The accounts tests should set up their bank, expense, income and customer ledgers and the customer's opening receivable of 1000 through /api/masters, with assertions that hold for books built that way.

Today BooksAsync opens a scope on the host, loads the company, first branch and account groups from BririVexDbContext, and adds Account rows for bank, rent and commission ledgers plus a Sundry Debtors ledger for a new Party. It then attaches an OpenBill of 1000, dated five days back, directly to that party, and takes the cash ledger by querying for SystemAccount.Cash. The customer ledger itself has no opening balance. Only the loose bill carries the 1000. That is why the open-bills test expects a ledgerBalance of -400 after a 400 receipt, and why the party picker reports a closingBalance of 1000 but a balance of 0. Those numbers come from how the fixture was built rather than from anything a user could produce.

I will build everything through the API instead. The group ids come from GET /api/masters/account-groups, keyed by name. Each ledger is a POST to /api/masters/accounts with a zero opening. The customer is a POST to /api/masters/parties with openingBalance 1000 and openingIsDebit true. The cash ledger id comes from the "Cash" entry of /api/accounts/paymode-banks, since that map already exposes it and the test no longer touches the DbContext. The Books record can drop PartyLedger, because nothing outside the pickers test needs it. That test can ask GET /api/masters/parties/{id} for the ledgerId of the party it creates. The Domain usings then become dead, although the DI, EF and DbContext usings still need a look. The other test files are moving to the masters routes in the same way, so this keeps them consistent.

Because the customer's 1000 now enters as a real opening balance, the ledger and the bills agree. After the 400 receipt the ledgerBalance should read 600, the opening less the receipt, matching the 600 receivable. In the picker both closingBalance and balance become 1000. I will correct those expectations rather than preserve the old mismatch, which was an artefact of seeding a bill without a ledger opening.

The second customer in the pickers test is the delicate part. It exists to prove that a customer with no bills still counts as pending while its ledger holds a balance. The old code gave its ledger an OpeningBalance of 250 directly. If I create it through masters with openingBalance 250, the masters route probably raises an opening bill, as it does for the 1000 customer, and the premise of "no bills" is lost. So I will create it with openingBalance 0 and post a journal to /api/accounts/journal. The journal debits its ledger 250 and credits the commission ledger. That leaves a ledger balance without any open bill.

Some edge cases need care. The ledgers no longer get Code = tag, so names alone must stay unique, and the tag suffix handles that. The groups dictionary would throw if two groups shared a name, which I assume the seeded chart does not have. The second party's code is the tag plus "o", so it cannot clash with the first. Every ledger and party now goes through real validation. A failure therefore shows up as a non-success response inside Json rather than as a later assertion, which is better. The Day constant still dates the journal, and the opening bill's date now belongs to the masters route rather than the test.

The tests should pin down that a customer created with an opening debit of 1000 appears in open bills with 1000 receivable. After a receipt, both receivable and ledgerBalance should reflect it, and the editing view should free the receipt's own allocation back to 1000. The picker should report 1000 for both closingBalance and balance. A bill-less customer whose ledger carries a journal balance should still show under pendingOnly.